When a meditation starts in the popup, the button for ending it early does not sit with the meditation view. It needs to appear together with the running meditation and its icons, so the player can cut the meditation short while it plays.

In MapPrefabs, the meditation popup builds an "Action" node under objContentsRoot, stores it as actionRoot, and starts it inactive. The meditation icons (left, right and centre) are created under that node. The no button, objNoButton, stays wherever it was placed before. So the button that should stop a meditation in progress does not follow the action view when that view is shown or hidden. My fix is to reparent objNoButton under actionRoot with worldPositionStays false, so its local layout holds.

I prefer this to adding a second cancel button, because the existing button's click wiring probably already ends the meditation. A fresh button would need that wiring again. One thing still needs a look: whether any code toggles objNoButton's active state itself, since that would now conflict with the parent's visibility. A test should check that the no button's parent is actionRoot, and that it is hidden until the meditation begins.